The "Artikel suchen" button in the main window's ribbon needs to keep opening a new article search window inside the main window. Right now its handler refers to a name that, inside the forms namespace, no longer means the search entry point, so the main form does not build. The main form should also stop importing namespaces it does not use.

The click handler btnArtikelSuchen_ItemClick calls ArtikelSuche.ShowArtikelSuche(this) by its bare name. The static entry point for the search now lives as ArtikelSuche in Rallerel.Bestellclient.Funktionen, and the search form class of the same name is Formulare.ArtikelSuche. This code sits in namespace Rallerel.Bestellclient.Formulare, so the bare name binds to the form class first, which probably has no static ShowArtikelSuche. I could add a using alias or rename one of the two classes. But qualifying the call as Funktionen.ArtikelSuche is the smallest fix. It resolves through the enclosing Rallerel.Bestellclient namespace without any new using. It also makes clear which ArtikelSuche is meant, in a file that mostly deals with forms. Renaming would ripple into the other callers that now use the helper. Behaviour stays the same: the helper creates a Formulare.ArtikelSuche, sets MdiParent to the passed form and shows it.

While I am in the file, I am dropping the usings for App.Shared.Exceptions, App.Shared.PositionsEingabe and Rallerel.Bestellclient.Properties. I believe nothing here uses them any more, but I still need to confirm that with a build, especially for Properties, which can be used through resources. Other references to ArtikelSuche inside the Formulare namespace probably need the same qualification and still need a look. A test should check that clicking the button opens one search window whose MdiParent is the main form.